When a search term is applied to the paginated referral listing, totalRecords still reports every active referral, not the number that match. The pager then shows the wrong page count and empty pages. The total should reflect the filtered result, consistent with the other paginated listings.

Right now the referral paging method builds references from _context.References filtered on Status == true. It sets respREF.totalRecords from that query before the search filter is applied. That filter matches either a numeric Id or a substring of the patient's names or Dni. So the count ignores searchTerm, while the returned page is filtered. The client divides an inflated total by rows and offers pages that come back empty. The fix is to take the count after the search Where and before the ordering and Skip/Take. The total then means "matches", and paging stays stable.

The same ordering bug shows up in the EPS, IPS, doctor, patient and against-referral repositories, so I move the count in each of them. In the generic repository, which already counts after filtering, I only update the comment. I keep the existing ToList().Count for now rather than switching to a database-side Count, to keep this change narrow. A test should search for a term matching fewer rows than are active and assert that totalRecords equals the match count. It should also check that an empty searchTerm still yields all active rows.